Showing a popup always requires the caller to spell out disableInput, even though most calls just want normal input left on. Popup show calls should accept omitting it and default to not disabling input, with the same result whether the popup is referenced as an IslandMapPopup or through its Popup base.

Today Popup.Show, IslandMapPopup.Show and IslandMapPopup.ShowWithoutClaimMenu all take disableInput as a required bool, and only showTime defaults to -1. The base Popup.Show is getting a default of false. C# resolves optional defaults from the static type at the call site, so giving only the base a default is not enough. A call through an IslandMapPopup reference would still have to pass the argument. If the override ever had a different default, the same call would behave differently depending on the reference type. I therefore give the override the same default, false. I also give it to ShowWithoutClaimMenu, which probably hands the value on to Show, so both entry points read alike.

Adding parameterless overloads would also work, but that doubles the coroutine entry points for no gain. Matching defaults keeps one method per entry point. Existing callers that pass disableInput explicitly are unaffected. The same default has to go onto the other show signatures in the popup family and the GUIManager helpers so the API stays consistent. I still need to check the other Popup subclasses for overrides that would otherwise be left without a default. A test should show that Show() and ShowWithoutClaimMenu() with no arguments leave input enabled, whether they are called through an IslandMapPopup or a Popup reference.